The tests compare server answers against the bare string "0" and use other raw numbers where the game defines named values, such as the guardian index 2 and a hard-coded store item id. These literals hide what is being checked and break silently if the enums change. The assertions should be written in terms of the named game values.

In this file, the mini-game tests check `PlayMine()` and `Answer("BuyMiniGameItem")` against the literal "0". That value is what `T.Server.Err.Success` should be, but the test does not say so. If the success code ever changed, the tests would fail for the wrong reason, and a reader cannot tell that "0" means success. I'll replace both literals with `((int)T.Server.Err.Success).ToString()`. `Answer` returns a string, so I cast the enum to int and then format it. Formatting the enum name directly would give "Success" and not the number. These checks should still compare the number that comes back, nothing more.

The same cleanup belongs in the other test files. The raid and reprint answers get the same treatment. The guardian index `(T.Guardian.GuardianType)2` becomes `GuardianType.루시드`. The magic 1100000 should be built from `StoreItemType.각성_물약_10_퍼센트 * 100000`. That assumes the enum member is 11, which I should check. Other "0" comparisons in the suite probably need the same look.